The IPv4 address check accepts shortened forms such as "10.77.0" because the underlying parser reads them as 10.77.0.0. A user who makes a typo can end up pointing the recovery tool at the wrong device. Only full four-part dotted addresses should count as valid.

Right now IsIPv4AddressValid rejects null or empty strings, then relies on IPAddress.TryParse together with an AddressFamily.InterNetwork check. TryParse is lenient. It accepts abbreviated dotted forms and fills in the missing parts, so "10.77.0" passes and becomes 10.77.0.0. The family check can't catch this, because the parsed result really is an IPv4 address. I could build a regex for strict dotted-quad syntax, but it's simpler to keep TryParse for the range and number checks and add one structural rule: splitting on '.' must give exactly four parts.

I'll put the split check before TryParse so the short-circuit order is still sensible. It handles "10.77.0" and a bare number such as "167772160". Strings with five parts fail that check as well. A string with empty parts, like "1..2.3", still gets passed to TryParse, which makes the final decision. A comment should explain why the extra condition is there. Tests should cover "10.77.0" being rejected and "10.77.0.42" being accepted.